In this UI flow test, two calls to g.Run store their output in `lines`, but the value is never read before the next overwrite. This triggers unused-assignment warnings and suggests a missing assertion. The test should keep the same checks without the dead assignments.

Right now the test stores the output of `g.Run` in `lines` for the credits, close options and Google Play clicks. It does the same for the close Google Play and play clicks. The asserts that follow those two calls only inspect scene objects through `Obj("GooglePlayPanel")`, `Obj("TutorialPanel")` and the FSM's `CurrentState`. They never look at `lines`. Both stores are therefore dead, and an analyzer would likely flag them as values assigned and never used.

I could add asserts against the returned lines to make the stores meaningful. But I don't know what output these steps are supposed to produce, and inventing expectations would make the test brittle. So I'll just call `g.Run` and drop the result. The `lines` variable is still declared and still used by the earlier `Contains` check on "CreditsText: Mitwirkende", so it stays.

Behaviour doesn't change: the same clicks run in the same order, and the existing null, not-null and state assertions still hold. No new test is needed.